The shop tests only check that each shop opens and that buying and refreshing work. None of them checks that the shop's close button actually closes the window and leaves the right screen underneath. This matters most for the guild-war shop, which should close back onto the war map. Close behaviour should be verified for every shop.

Right now the war test waits for HRSceneShopLegionWndComponent to show its two "Gold" labels and checks they read "[b]50" and "[b]80". Then it moves straight on to the city's inner state. Nothing presses the shop's close. If closing the shop broke, or dropped the player somewhere other than the war map, no test would notice. The later steps might even pass against a shop still open on top.

I'll click the shop's "CloseBtn" child through the same Click helper the rest of the test uses. Then I'll wait with Until until two things hold: Shown<HRSceneShopLegionWndComponent>() is null, and Shown<GuildWarMainWndComponent>() is not null. Checking both matters. A close that hid the shop but also lost the parent window should fail. Closing here also leaves the test in the state the following city-tap steps probably expect.

The shop tests in the other fixtures get the same check, each against its own parent window. For the main-city shops that is MainSceneWndComponent, and for the guild shop it is NewGuildPreLobbyComponent.